Undo and redo replay in the table item classes is hard to follow and inconsistent. Each class decides whether to restore the old value or apply the new one by comparing the incoming process type against an undo member. That member goes by different names in different classes: `First` in the yarn table item, and `ExecuteReverse`, `undo`, `ProcessUndo` or `Revert` elsewhere. `First` in particular gives no hint that it means undo. All of these classes should check against one clearly named undo value, so the replay logic reads the same everywhere and is easy to check.

In the yarn table item, the DataContract replay method switches over `TableItemRefYarnProperties` for twelve properties: ItemColor, Description, YarnNumber, QualityUnit, Quality, ThreadsInYarn, ImageKey, Vendor, Producer, Composition, YarnMeasureWheelForSetup and ThreadCountForSetup. Each case casts `dataTaskRef` to the matching `IDataTaskRef<T>`. It takes `OldValue` when `processType == ProcessType.First` and `NewValue` for any other type, then assigns the result through the property setter. The doc comment says the same thing: `First` restores the old value, and everything else applies the new one. Because the replay goes through the setters, it records transaction tasks and raises events just like a user edit.

The problem is the name, not the behaviour. Nothing about `First` says undo, so the name alone doesn't tell a reader which direction a replay goes. The sibling classes make it worse. The Yc node uses `ExecuteReverse`, the Ydi node and its track values use `undo`, the global Sintral function call uses `ProcessUndo`, and the module metadata uses `Revert`. Each picks old versus new with the same ternary, but against a differently named member. I want all of them to compare against `ProcessType.Undo`.

I'm deliberately keeping the fix narrow: only the member each comparison uses changes, not the shape of the code. I could fold the repeated ternaries into a generic helper that takes a task ref and a process type and returns the value to apply. That would shrink this file a lot. But the siblings have the same pattern, and a helper would touch every class and mix a refactor into what should be a readable rename. I'm also keeping the equality test against the undo member rather than flipping it to test for redo. Today any process type other than undo applies `NewValue`. Testing for redo instead would quietly change what happens for every other value the enum carries.

The edge cases stay as they are. Any process type that is not the undo member still lands on `NewValue`. The casts to `IDataTaskRef<DataColor>`, `<string>`, `<YarnQualityUnit>`, `<double>`, `<int>`, `<Key16>` and `<byte>` are untouched, so a task ref whose generic type doesn't match its property still fails the cast exactly as before. There is a stray missing blank line between the Vendor and Producer cases. It's cosmetic, and I'll leave it alone to keep the change focused.

Beyond the twelve comparisons, the doc comment above the method has to say `ProcessType.Undo` instead of `ProcessType.First`, or it will contradict the code. The same rename goes into the Yc node, the Ydi node and track values, the Sintral function call and the module metadata. The `ProcessType` definition itself, and every caller that builds or passes a process type, still need a look. I need to confirm that `Undo` is the member those callers actually use for undo, so the old names don't linger anywhere.

A test for the yarn item should set each of the twelve properties so a data task is recorded. It should then replay that task with `ProcessType.Undo` and assert the old value comes back, and replay it with a redo type and assert the new value is applied. It should also check that replaying raises the usual change notification, which proves the setter path is still used. Running the same undo/redo round trip on one property of each sibling class would pin down that every class now agrees on which member means undo.